The metadata service instantiates gxpl_getmessage under the QueryViewer.Services.metadata namespace. That does not match where the procedure actually lives. As a result, the "NotAssigned" and "NotFound" error messages cannot be resolved. The service needs to reference the procedure from its real namespace so the project builds and reports these errors correctly.

In this file, executePrivate sets AV17ErrId to -1 when the object name is not assigned and to -2 when the object is not found. In both cases it fetches the text through new QueryViewer.Services.metadata.gxpl_getmessage(context).execute. The procedure is probably declared in the shared QueryViewer.Services namespace, so that qualified name does not resolve. Sibling code shows the same mismatch: another metadata file calls gxpl_getgenerator through QueryViewer.Services.metadata while it belongs to QueryViewer.Services. The lineset code swaps gxpl_addsubtotals and gxpl_isexpandedvalueadv between namespaces.

The fix is to change the fully qualified name to QueryViewer.Services.gxpl_getmessage at both call sites. Adding a using directive would leave ambiguity with the nested metadata namespace. The execute signature and the "%1" replacement with AV10ObjectName stay the same. A test should pin down the ErrDsc returned for an empty name and for an unknown name. Other metadata callers still need a look for the same stale qualification.